Callers that handle an issue slip (výdejka) need to know whether it is kept in a foreign currency, and which one. Today there is no simple way to get the slip's foreign currency from its ID. Add one, returning 0 when the slip has no foreign currency.

The Vydejka class today only exposes its interface property. It has nothing about the document's currency. Issue slips are stored in DOKLADY_Prijemky, and the foreign currency sits in the ID_Mena_Cizi column. Code that accounts for or exports slips probably needs that value to choose between domestic and foreign amounts. Alongside this, partner pre-postings, accounting presets and document amounts are being read by ID elsewhere. So I add a small shared function in the same style: a parameterised SqlCommand on Core.NETCore.Database.Connection, closed in a Finally block.

On edge cases, a NULL column becomes 0 through isnull. A missing row makes ExecuteScalar return Nothing. Concatenating that with "" and passing it through Val also gives 0, so nothing throws. A test should check three cases: a slip with a foreign currency returns that ID, a slip with NULL returns 0, and an unknown ID returns 0. Callers that want this value still need a look.